The SaWindowsServer object class wraps every method-object construction in a cast to the type it already has, for example `(SaWindowsServerDeleteMethod)(new SaWindowsServerDeleteMethod(...))`. These casts do nothing. They clutter dozens of Run/Get/Async helpers, they trip redundant-cast analyzer warnings, and they make the repetitive code harder to scan. The same noise appears elsewhere in the library, such as `(int)20` on integer literals and `(string)` on an indexer lookup. The wanted outcome is that these helpers read cleanly without the casts, while public signatures and runtime behaviour stay exactly the same.

Today each helper on SaWindowsServer builds a method object with `new X(...)` and immediately casts the result to X before assigning it to a local of type X. This covers Add, CheckIfMountPointAvailable, Delete, Get, Update, GetList, Modify, Reconnect, Rescan, SupportsVolumeCreate, AddManualScServer, RemoveManualScServer and GetRecommendedStorageCenter, across their Run, Get...Method and Async variants. The expression already has the static type X, so the cast is an identity conversion. The compiler drops it, but readers and analyzers still see it.

The cause is just the repeated pattern being copied helper after helper. Nothing about the types needs the cast. I'm not touching any call that converts between different types. Only casts where the target type is the same as the constructed type are in scope, so removing them cannot change overload resolution or what each method returns. In every case the declared local type stays the same. RunMethod and RunMethodAsync are still called on that same local, and each helper keeps its return type, whether that is bool, string, void, SaWindowsServer, SaWindowsServer[] or StorageCenter.

One alternative is to switch these locals to `var`. That would also remove the duplication, but it changes the style more widely than needed. Keeping the explicit type on the left matches the rest of the file and keeps this cleanup minimal and easy to review. Another option is to suppress the analyzer warning. That hides the noise instead of removing it, so I'd rather fix the code.

The same sweep covers other files. The attribute declarations pass `(int)20` and `(int)25` as the port/position argument. A bare integer literal is already int, so the cast is redundant and the constructor overload chosen stays the same. In the communication layer, the InstanceId getter returns `(string) attributeHash["InstanceId"]`. Dropping that cast is only correct if attributeHash's indexer is already typed to return string. It probably is, given the cast is being removed, but I'll confirm the field's declared type before changing it. If it were an object-valued dictionary, removing the cast would not compile. The comment about KeyNotFoundException stays true either way, because the lookup itself is unchanged.

The edge cases are few. Identity casts on `new` expressions can never throw, so no exception path disappears. Null cannot arise from a constructor call. For the attribute constructors, I need to make sure no overload takes a different numeric type, for example one with a long or short in that position, where the explicit `(int)` was steering resolution. With a plain int literal the int overload should still win, but it's worth a quick check of the constructor set.

For testing, the behaviour should be byte-for-byte identical, so the existing suites are the real check. The project must build cleanly with the redundant-cast warnings gone from these files. A focused test could construct each Get...Method helper result and assert its concrete type and InstanceId, confirming the helpers still return the right method object for the right instance. A test on the InstanceId property could pin that it still returns the stored string and still throws KeyNotFoundException when the attribute is missing.